In the shop screen's decoration setup loop, the local SpriteRenderer is named `parent`, yet it is the decoration itself: the original or a clone placed under the screen. The name misleads anyone reading or changing the placement code. It should be renamed to describe what it holds, with behaviour left exactly as it is. This goes with similar naming cleanups elsewhere in the project.

Inside the nested loop over Config.Decorations, the variable called `parent` is either OriginalDecor, for the first entry, or an Instantiate of OriginalDecor under transform. After that the code sets its sprite from dictSprites, positions it through Reg.UnityPos using its bounds and pixelsPerUnit, gives it a sortingOrder of OriginalDecor.sortingOrder + i, names it, toggles it active from Reg.UpDecors[i], and stores it in Decorations[i][j]. It never acts as a parent of anything. The real parent is `transform`, so the name invites confusion with that. I'm renaming it to `decor`.

This is a rename of a block-local variable only. No other code can reference it, so nothing outside this block needs updating. The one thing to check is that every use inside the block is renamed, including the bounds and sprite references in the position calculation. No new behaviour is involved, so no new test is needed. An existing check that decorations still get the same positions, order and active state is enough.